When an administrator looks up a Windows account by name and nothing comes back, the caller can't tell why. The account may not exist, or the directory search itself may have failed. Callers need to tell these two cases apart so they can show an accurate message, such as "no such user" versus "lookup failed, try again."

Right now `Find` resolves a username to a `WindowsUser` and returns null on any `SystemException`. A missing account and a broken lookup look the same to the caller. I'll add a sibling method next to `Find` rather than change `Find`'s return type, so existing callers keep working. The new method returns the user together with a nullable error value. The interface in another file declares both the method and the error type. The new method qualifies bare names with the machine's NetBIOS domain, but leaves names containing a backslash or `@` unchanged. It then translates the name through `NTAccount` to a `SecurityIdentifier` and reuses `FindByIdentityReference`.

The ordering of the catches matters. `IdentityNotMappedException` has to be caught before the generic `SystemException`, because it means the name does not exist, not that the search failed. A null result from `FindByIdentityReference` also counts as not found. The `AppSettings` using appears to be unneeded in this file, so I'm dropping it. Tests should check both error outcomes and the domain-prefixing rule.